Flashing over YMODEM misbehaves in several ways. Changing CTS or DSR on the line can touch the form from the wrong thread. A file name containing multibyte characters is sent with a broken header, because the separator zero lands inside the name. Leftover reply data from an earlier exchange can make a later wait look answered. The COM port menu also stays usable mid-transfer, so the port can be changed while an update runs. Transfers should be reliable for any file name, and the port should stay fixed until the update ends.

The pin-changed handler runs on the serial port's event thread, but it calls Check_UART_State(3) and Check_UART_State(4) directly. That method probably updates controls, so I will queue those calls onto the UI thread with BeginInvoke. I prefer BeginInvoke to Invoke because it does not block the serial thread while the form is busy. In the header routine, LdName holds Encoding.Default bytes, yet the zero that replaces the space is written at oFileName.Length, which is a character count. For an ASCII name the two counts agree. For a name with multibyte characters the zero falls inside the name. Indexing with Encoding.Default.GetByteCount(oFileName) puts the zero on the space, whatever the name contains.

ReadNum looks like the running count of received bytes that the reply checks use. The wait routine near the top never clears it, and neither does the EOT retry loop around CheckReply(100,3). A stale count from an earlier exchange can therefore satisfy a wait that the device never answered. I will zero ReadNum when the wait starts and before each 0x04 is written, so every check sees only fresh bytes.

For the port menu, I will disable TSMI_CommPort once the progress bar starts and re-enable it next to TSMI_Flash on the "更新失敗" path. The success path and any other early returns still need a look, so the menu is not left disabled. The test script should stop sending its unsolicited 0x20 up front. It should wait for the program's wake-up space and only then answer, which checks that the link check really waits for a fresh reply.